The brick-touch achievement counts touched bricks through a private helper named GetDestroyedBrickCount. Its doc comment refers to "AnyIndivual", which is not the real enum value. Both mislead readers about what the code measures. Rename the helper and fix the comment so they describe touches accurately, without changing behaviour.

This achievement tracks how many bricks the ball has touched toward bricksToTouch. Progress is that count divided by bricksToTouch, and reaching the threshold calls MarkAsAcheived. The count comes from the low 16 bits of Data. With LogicComparison.AnySingular it needs bestEvent to be non-null. The helper is called GetDestroyedBrickCount, probably because it was carried over from the destroyed-brick achievement. That is wrong here, because touching and destroying are different things. The comment also spells the logic mode as "AnyIndivual", which matches no value in LogicComparison.

I'm renaming the helper to GetTouchedBrickCount and updating both call sites, in CalculateProgress and in the event handler. I'm also correcting the comment to say AnySingular. The wall-touch achievement has the same misnamed helper, so it becomes GetTouchedWallCount. The destroyed-brick achievement keeps its name because there it is accurate, and only its comment typo gets fixed. This is purely a rename, so the existing progress and achievement tests should pass unchanged.